The test helper that shows a mail on the TopBar takes a params list of attachment names, but no test needs attachments. The helper should take only the sender's name and address and always show a mail with no attachments, so its signature matches how tests use it.

Right now ShowMail(name, address, params string[] attachments) passes attachments.ToList() into Bar.DisplayMessage. Next it reads the private bgw_RunSearch BackgroundWorker by reflection, waits until it is no longer busy, and pumps events. The params array makes every call look as if attachments might matter to the bar's search. Nothing here needs them, and the parameter is probably unused by the callers. I will drop it and pass an empty new List<string>() to DisplayMessage. Every other argument stays as it is, including the "Hello" subject, the false flag, "me@firm.example", and the Unique mail text.

Any call site that passes extra strings will stop compiling, so I still need to check the tests that call ShowMail. Since no other code file changes with this, I expect none of them pass attachments. The waiting logic stays the same, so tests should behave exactly as before.